Three menu behaviours are wrong or unchecked. On the title screen, pressing Submit right after clicking the Play button must not start the intro a second time or change the stored preferences beyond what the click already did. On the chapter select screen, the home button must be active so players can leave. When saved progress is wiped, for example after a version change, the saved scores must be cleared along with the saved stars, so that no old scores remain. Each of these should be fixed in the game and covered by the menu tests.

The TitleScreen theory runs a start action, then an "again" action, and checks the stored value and the chapter. The row for "click PlayButton" follows the click with only "frames 1", so it never tests a second input after a mouse click. The "tap Submit" row does test a repeated Submit. I will make the click row's follow-up "tap Submit" as well and keep its expected 6 and 0. That way a Submit that slips through after the click and replays the intro, or writes something else, fails the test. The comment already says the intro runs once within 4.1 s, so the expectations stay the same and only the input changes.

ChapterSelect already shows NextButton, PreviousButton and LevelGroupButton and checks their positions and active states, but it never looks at HomeButton. I will show it in the same place, after the draw and before the joystick tap, and assert "active True" on that first snapshot. If the button is hidden or never set active on entry, the test fails. The game-side fix that keeps it active is probably elsewhere and still needs checking.

The reset test asserts Current_Version = full1.0.2, an empty Star_Numbers and SoundOn = 0. Scores are saved next to stars, so a wipe that clears only stars leaves old scores behind. I will assert that Score_Numbers is empty too. This depends on the key being written to prefs as an empty value, in the same way as Star_Numbers, and on it being printed by the prefs dump. I need to confirm that the code which clears Star_Numbers also clears this key, and that the key name matches.